Grid configurations saved by users are split today. The classic grid files them under one configuration type and the JS grid under another, so a saved layout is only visible to the grid flavour that created it. We want both grid implementations to store and look up user grid configurations under a single shared type, so that configurations stay consistent per grid id. Separately, saving to a new configuration from the grid's name dialog should go through when the user confirms.

The classic grid base filters CustomConfigurationState entities by CustomConfigurationType.Grid and the grid id tag. It also creates its default configuration and its "save to new" configuration with that same Grid type. The JsGrid base and JsGridConfigurationManagerService use CustomConfigurationType.DataGrid instead. I am unifying all of them on CustomConfigurationType.UserGridConfiguration. I need the lookup and both creation paths in this file to switch together; if they diverge, a freshly saved configuration would no longer show up in the list. Records already stored under Grid or DataGrid will probably stop matching the filter, so existing data likely needs a migration or a fallback, and that needs a look.

In SaveToNewConfiguration the callback bails out unless res equals DialogResult.Yes. The dialog result enum is being normalised to DialogResult.Ok elsewhere, as the expense entries view shows. This name-entry dialog is an OK-style confirmation, so checking Yes is wrong for it. I'll compare against Ok so a confirmed name actually saves.

A test should check three things. Configurations created by either grid are found by the other for the same tag. Confirming the name dialog persists a new entry. Cancelling does not persist one.